Unequipping a single left-hand or ability item currently empties that whole slot list, so every other item equipped there is lost too. Removing an item should take out only the entries that share its Equipable ID and leave the rest equipped, which is how the right-hand slots already behave.

In RemoveEquipmentFromSlots, the Left case clears LeftHandEquipSlots and adds tempEquips back. The Ability case does the same to AbilityEquipSlots. The method's own summary says tempEquips is always empty when it is added back, so both lists end up empty. In the Ability case the later RemoveAll by ID then runs on an empty list and has no effect. The summary also says the Right case is the only one that keeps the items whose ID differs. So the fault is the clear-and-refill step, not the ID filter.

I could fill tempEquips properly, but a filter by Equipable ID already exists in the Ability branch. The simplest fix is to filter each list in place with RemoveAll. For Left I replace the clear and refill with that RemoveAll. For Ability I drop the clear and refill so the existing RemoveAll does the work. Both cases still reset their technique and equip indices to 0.

Some edge cases follow from matching by ID. Every entry with the same ID goes, and removing an item that is not in the list leaves the list unchanged. I still need to check whether tempEquips is used anywhere other than the Right case, and I need to rewrite the summary. A test should equip two left-hand items with different IDs, remove one, and assert that the other stays and both indices are 0. A matching test should cover the ability slots.